Calling ToString on a FinishRequest whose FileInfo list was never set throws a null reference error instead of producing a summary. An unset list should be handled like an empty one and give just the base text followed by "File(s): ", so that logging such a request doesn't crash.

FinishRequest.ToString starts with the base ToString plus "File(s): ", then loops over FileInfo, appending each FileName with ", " after every entry except the last. The loop condition reads FileInfo.Count directly. When a caller builds a FinishRequest without assigning FileInfo, the first condition check dereferences null and throws. An empty list already works and yields just the prefix. I want the unset case to give that same output.

The smallest fix is to fold a null check into the loop condition, so a null list never enters the body and the separator logic stays as it is. I prefer that to initialising FileInfo in the class, which would change the property's default for every caller and for serialization. The doc comment should say "empty or unset". The test should first assert the output with FileInfo unassigned, then assign an empty list and expect the same string. After that it should add names and check that the joining leaves no trailing separator.